The parallel file-download test always fetches one hard-coded URL, so it cannot be pointed at another server or local mirror without editing code. The file address should be settable per scene instance, and the current URL should stay as the default.

Today UnityWebRequestFileTests starts ten coroutines from Start, and each DownloadAsync builds a UnityWebRequest with a literal URL. It writes the file through a DownloadHandlerFile into the Files folder next to the project. Because the URL is baked into a static method, neither a scene nor a host that creates the behaviour can redirect the downloads. The fix I want is a public serialized field holding the address, with the current URL as its initializer so existing scenes keep working. To read that field, DownloadAsync has to become an instance method, since a static method cannot see instance state.

I use a plain public field rather than a constructor argument or a static setting. Unity builds MonoBehaviours itself, and a field is what both the inspector and code holding the component can assign before Start runs. UnityWebRetryRequestTests gets the same treatment, so the two behave alike. A host that builds these scenes can then set address from its own arguments. A test should check that all ten downloads use the assigned address and that the default is unchanged when the field is never set.